The chest setup in the room logic hard-codes its counts: 20 chests and 4 prison spots. These numbers appear in several loops and array sizes, while the shared game data already holds the chest count and the prison-chest count. If someone changes the configured values, the spawning and item-allocation code will silently keep using the old numbers, and the chest arrays and per-chest item lists will no longer match. The chest spawning and item distribution should follow the configured chest counts, so there is one source of truth and behaviour stays the same at today's values.

Right now the room logic picks prison spots until `tempChestAllPos` holds 4. It then runs a spawn loop for 20 chests. `AllocateChestItem` sizes `returnValue` and the `chestItemNumEvery` matrix with 20 and walks 20 chests in its initialise, top-up, trim and translate passes. `GameDataKit` already exposes `chestNum` and `chestPrisonNum`, so these literals duplicate configuration. If the literals and the config ever disagree, spawned chests and allocated item lists fall out of step. Before I switch, I'll confirm that those two fields are currently 20 and 4, so today's behaviour doesn't change.

I'm replacing each literal with the matching `GameDataKit` field rather than adding a local constant in this class. A local constant would create a second source of truth next to the one the game data already has. I'm also leaving the loop structure, the min/max balancing and the parallel-list removal untouched, because they don't depend on the exact number.

Some assumptions are still tied to the old numbers, and I need to look at them. The comments talk about filling up to 18 from the other spots, chests 18 and 19 going to fixed spots, and source arrays needing at least 4 and 14 entries. The second fill loop and the branch that puts the last two chests at fixed positions probably still use literal 18/19 or similar. If `chestNum` changes, those have to follow, either as `chestNum - 2` or something equivalent. The same goes for wherever `AllocateChestItem` puts the gloves and key in the last two lists. Chest i maps to item list i+1 and to entry i of `chestViewIdList`, so that list's length also has to match `chestNum`. The prison draw loop removes from `tempChestPrisonPos` on each pick, so a `chestPrisonNum` larger than the available prison positions would make `Random.Range` run on an empty list. The balancing loops depend on the config too. When `perMax * chestNum` is below an item's `min`, or `perMin * chestNum` is above its `max`, the while loops can't converge. A smaller chest count makes the first case more likely and a larger one the second, so the item config needs checking against the chest count.

A test should pin down that at the current values the spawned chest count, the prison-spot count and the shape of `AllocateChestItem`'s output are unchanged. It should also check that `returnValue.Length` equals `GameDataKit.chestNum`, and that each item's total lands within its min/max. A second case with a different `chestNum` would show that the arrays resize and that the fixed-position chests still get the gloves and key. That case is only valid if the 18/19 assumptions are updated as well.